Projectile angle math in the core code uses the bare literal 57.29578f to convert radians to degrees. Readers have to recognise the number to know what it means. It is also easy to mistype, and it is repeated across the code. Replace these with a named, shared radians-to-degrees constant so the intent is obvious and every conversion uses one definition.

Two places in this class convert radians to degrees with the literal 57.29578f. The first is the curve update, where the sine of _spinTwist times the weapon's ForceCurve is scaled into degrees and then by 60f and dt before it is added to Angle. The second is Fire(instigator, velocity, …), which turns Atan2 of the velocity into an angle in degrees before calling the angle-based Fire overload. The literal does the job but hides the meaning. The same pattern shows up elsewhere, in the laser sight view code, which multiplies by 0.017453292f where Mathf.Deg2Rad would say what it means. I'll give MathUtils a ToDegrees constant and use it here. I want a project constant rather than Unity's Mathf.Rad2Deg, because the core code already goes through MathUtils (Atan2, NonZero) and probably should not depend on the engine.

The value has to match 57.29578f exactly. Fire notes it must keep network accuracy, so any drift in the float could desync predicted shots. A test should check that MathUtils.ToDegrees equals 57.29578f. It should also check that Fire with a velocity along +Y gives an angle of 90. Other uses of the literal in the project still need a look.